Older main-ship weapons, their bullets, and enemy drop code expect GeneralData to expose the current ship's base damage, per-bullet damage for the older weapons, and a gold drop that needs only a position. None of these exist yet, so that code cannot build or share values.

Today GeneralData holds static globals such as BaseHealthEnemy and the screen range. Its only gold call is the SpawnGolds overload that takes extra arguments. Other code still reads a general base damage, and older weapons (1, 2, 3 and 5) hand per-bullet damage to their bullets through statics. So I am adding a read-only BaseDamageGeneral. It returns BaseMainShip.instance.baseDamageShip, or 0 when no main ship instance exists, which keeps menus and scene loads from throwing. I chose a getter over a second stored copy so the value cannot drift from what the weapon computes. The per-bullet fields stay plain statics because each weapon sets its own value and its bullets read it.

For gold, SpawnGolds(spawnPos) forwards to SpawnGolds(spawnPos, 0, 1, 2). Those arguments are defaults the callers probably expect, but I still need to check them against the existing overload's meaning.

A test should pin down two things. BaseDamageGeneral returns 0 with no ship and the ship's baseDamageShip otherwise. The one-argument SpawnGolds spawns the same thing as the explicit call.